The service command tests can stall when the spawned service process writes a lot of output, because nothing drains it. They also let the service use its normal data location instead of the test's own temp directory. The tests should finish reliably and leave no data outside their temp folder.

Right now `Run` starts `mono` on `ServiceExe` with both `RedirectStandardError` and `RedirectStandardOutput` turned on. If no caller reads those streams, the child blocks once the pipe buffer fills, and the test waits forever on a process that can't exit. Reading both streams asynchronously would also fix that, but the tests only seem to care about the exit code from the local `Run(flag)` helper. So I'll drop the redirection and let the output go to the test runner's console, which also makes failures easier to read. Before I do, I still need to check that no caller of `ServiceProgramTests.Run` reads `StandardOutput` or `StandardError`. If one does, that call would throw once the redirection is gone.

In `ServiceCommandTests` the environment already points `PATH` at the stubs and sets `SC_STUB_DIR` to `temp.Path`. The service probably takes its data directory from `DBM_DATA_DIR`. I'll set that to `temp.Path` as well, so each run is isolated and cleaned up with the temp folder. A test should show that running the commands leaves files only under the temp path.